Several single-line `if` bodies in the Toolbox client omit braces. Examples are the throw after a failed set-target-endpoint call and the early returns in the recursive producer lookup. Bring these statements in line with the project's braces-always style so later edits cannot silently change control flow, and leave behavior exactly as it is.

Two spots in this client class use unbraced `if` statements. In the set-target-endpoint method, a failed `result.Success` throws an `InvalidOperationException` carrying `result.ErrorMessage`. In `FindProducer`, the loop returns the producer whose `Id` matches, recurses into `ChildNodes`, and returns any non-null match. Both work, but the missing braces break the style the rest of the code probably follows. They also leave room for a later edit to add a line that looks guarded but isn't.

I'll only add braces, plus a blank line between the match check and the recursive call for readability. I won't restructure the lookup, for example into LINQ or an iterative search, because that would change semantics and stack behavior, which is beyond a style fix. Other files are probably getting the same treatment. No new test is needed, but existing tests for producer lookup (a direct match, a nested match, no match giving null) and for the throw on failure should still pass unchanged.